When a peer-to-peer session ends, either through shutdown of the client or server side or through the local client's own disconnect, the client and server connection objects are handled inconsistently. The session code disposes connections that the Unet manager also owns and disposes. On disconnect, a stale client connection reference is left behind. Teardown should leave each connection disposed once, by its owner, with no dangling references.

Right now ShutdownClient calls DisposableHelper.DisposeAndMakeDefault on both clientController and clientConnection. ShutdownServer does the same for spawnController, serverController and serverConnection. But the UnetManager creates those connections and disposes them itself when the host or client stops. The session code disposing them too means two owners tear down the same object. The disconnect handler has the opposite problem. When clientConnectionId disconnects, it disposes clientController but never touches clientConnection, so the field keeps pointing at a connection the manager has already thrown away. Controllers belong to this class, so those stay disposed here. The connections should just be set to null: a plain null assignment instead of DisposeAndMakeDefault, and the same null in the disconnect branch.

Elsewhere the manager now gives the connection only to the host's own client's connect notification. That fits the idea that the manager owns the connection. A test should check that after shutdown or a local disconnect, hasConnection and the role properties report no connection. It should also check that each connection is disposed exactly once. The startup helper that shuts down UnetManager between scenes probably makes that repeatable.